When a promotional code is opened from the cashier reports, its list-valued fields (reward, usage type, allowed faces, allowed payment systems, minimum deposit amounts) show as .NET class names, not readable values. They should read as the promotional codes report shows them: items one after another, ids by their dictionary names, amounts with their currency. No field should ever display a class name.

The properties window already titles the code with its name, and it only lists the object's own properties that GetOrderProperties names, when it names any. The existing test only checks Status and Referrer. Lists fall through to the grid's default ToString, so users see type names like System.Collections.Generic.List. I want the grid to wrap each list-typed property (anything enumerable except string) in a read-only descriptor that joins the items. Ids resolve through the server's dictionary named after the property, and amounts format with their currency. Plain formatting of the values isn't enough because ids need the server's dictionaries, so the descriptor takes the component's server. Nested objects, such as a code's limits under their property, need the same treatment through the property's converter, since Mono's grid asks the converter for them. Dictionary-valued properties like EmailTemplateTexts should probably just be hidden.

The test should pin down specific values: "Flat amount", "Once", "default", "Visa", and "€10.00, $15.00", all read by label. It should also assert that no item's value contains "System." or "Com.Torsatra.", which catches any unconverted value.